The console host's Main and the test harness's TestStudio each build the same scene by hand. Both create the manager objects, then the serial comms and control scheme objects. The copies can drift: a manager added to one and not the other would make tests run against a different scene than the real app. The scene should be defined once and shared by both, with the setup order unchanged.

Right now Main creates a "Managers" GameObject carrying EventsManager, LogManager, ProjectDefaults, APIManager, AnimationManager, StudioSelectionManager and PartDepot. It then registers a ConsoleUI responder with EventsManager.Instance, and after that creates the "Serial Comms" and "Control Schemes" objects. TestStudio's constructor repeats the same sequence, except that it registers itself as the responder. The duplication is the problem, and I want one public static method on Program that both call. The catch is the responder registration sitting in the middle. I could pass the responder into the shared method, but I'd rather keep the method purely about scene objects. Each caller then registers its own responder straight afterwards. The registration moves after SerialCommsManager and ControlSchemeManager are created. That should be fine, since EventsManager already exists and NewProjectLoaded is only sent later. I should still check that nothing in those managers' setup sends events a responder would have needed to see.

TestStudio keeps calling EngineHost.UnloadScene before building and runs a frame afterwards. Its now-unused usings can go. While I'm in the tests, the repeated "point the driver at an exact USB port with the Select strategy" snippet can move into a TestStudio helper too. A test should confirm that the existing connection, effector and animation tests still reach Connected, which shows the shared scene behaves the same.